When the PSN trophy sync gets a 401 from the server, it refreshes the auth token and runs the whole pass again. If the server keeps rejecting the token even after each successful refresh, the sync recurses without end. It should try again at most once after a refresh, then give up and report "unauthorized".

Right now SyncAsync reads _auth.AccessToken, sends the request, and on HttpStatusCode.Unauthorized calls _auth.RefreshAsync. If that returns true, it calls SyncAsync(ct) again from the top so the new token gets picked up. Nothing limits this. A refresh that succeeds while the server still answers 401 (for example a token the backend will not accept, or a server-side problem) makes the method call itself over and over. That burns requests and refreshes and only ends on cancellation or an error.

I want the public signature to stay SyncAsync(CancellationToken ct = default), so callers don't change. It can delegate to a private overload that carries a retried flag. The 401 branch refreshes and recurses only when retried is false, and the recursive call passes retried: true. A second 401 falls through to the existing unauthorized result. I'm choosing a bool over a retry counter because one retry is all that's wanted. A test should check that repeated 401s with a refresh that always succeeds produce exactly one refresh and one repeat pass, and that the result is (false, "unauthorized", 0, 0, 0, 0, 0).